When a secondary caption is drawn next to the primary text, its right edge is worked out from the primary font slot's width, not its own. Captions whose width differs from the primary text get a wrong right boundary, which misplaces or clips them. Each caption's right edge should match its own width.

Right now the code reads the left positions separately. textLeft comes from the primary index and captionLeft from the secondary index, both through Indexer.ReadPosition on FontLayoutLoader.Placements. The right edges do not follow that pattern. captionRight adds FontLayoutLoader.Widths[(int)primary] to captionLeft, so the caption borrows the primary text's width. This looks like a copy of the textRight line where the index was not changed. The outline and fill colours next to it already use the secondary index for the caption. When the two slots have the same width the bug stays hidden, and that is probably how it lasted.

The fix is to index Widths with secondary when computing captionRight. Every other caption value is already taken per slot, so this makes the code consistent. Clamping or reusing textRight would not be right. Any later use of captionRight, such as clipping or hit rectangles, probably still needs a look. A test should choose two slots with different widths and check that captionRight equals captionLeft plus the secondary width.